The menu has a hand replayer entry, but choosing it does nothing today: no screen opens where a signed-in player can pick one of his own past hands and watch it played back. I want that entry to open a popup listing the player's hands, with a filter, and choosing a hand should replay it stage by stage. Players use this to review how a hand went, so it should work from anywhere the menu can be opened, for whoever is signed in at that moment.

The App constructor sets the culture from the saved language, creates objMainUserViewModel and shows the LoginPage wrapping MainTabPage. Nothing listens for the menu's request to open the replayer. The replayer's popup pages also reach into App for things it doesn't offer yet: a size to fill, a slot for the chosen filter, the web call that lists the player's hands, the signed-in player's id and token, an image helper and a simple alert. So even with a trigger in place, those pages would not build against the current App.

I'll add these as static members on App instead of reworking each popup to find them elsewhere. That keeps the pages as they are. ScalingFactor and LoginDetail are computed properties, not stored values, so they read DisplayScreenWidth/Height and objMainUserViewModel at the moment of use. That matters because the player signs in after App is constructed, and a value captured in the constructor would be empty. LoginDetail takes UserUniqueId from UserId, and UserTokan from the Encryption helper applied to the email, password and skin id joined with "|", which is probably the form the other web calls expect. The URL is built from ModCommon.BaseURL plus the api path. DisplayAlert goes through Current.MainPage, so it needs a main page to exist, which it does once the constructor has run.

For the trigger I'll subscribe in the constructor to "OPENVISUALIZERFILTER" with sender type App and a string[] payload, and push SelectHandForVisualizer through PopupNavigation. The payload is ignored. The menu side needs checking to make sure it sends with exactly those types, or the subscription will silently never fire. A test should send that message once signed in and confirm the hand-selection popup lands on top of the popup stack.